Several locals in the blast effect have names that say the wrong thing, which makes the per-blast scaling hard to follow. The stable per-blast random value is called `gate`, although it gates nothing. The camera is called `above`, although nothing requires it to be overhead. The distance factor is called `near`, although it grows as the blast gets farther away. I want names that say what each value is, with the comments matching them, so the next person tuning blast size or scorch marks is not misled. What the effect does must stay exactly the same.

In BlastFx the setup takes `ClayFx.Seed(at)`, a value that is stable per blast. It feeds `jag` as `.9f + .2f * gate`, and later it sets the scorch decal's spin (`gate * 360f`) and size (`1.1f + .4f * gate`). The camera from `Fx.Cam()` is held in `above`. Its distance to the blast, divided by 22 and clamped to 1–2.2, is stored in `near`. That value multiplies `jag`, and its square root becomes `grow`. For kind 1 the code divides that factor back out and uses its own `far` factor instead, clamped to 1–2.6 at a divisor of 16. The logic is fine. The names are the problem: `near` is largest when the blast is far, `gate` suggests a threshold, and `above` suggests a top-down camera.

I will rename them to `seed`, `cam` and `distScale`. I am keeping `far` in the kind 1 branch, because there it really is a far-distance factor, and it reads well next to `distScale`. I considered going further and folding the kind 1 override into one expression, so it would no longer multiply by `distScale` and then divide it back out. That would change float rounding and mixes a cleanup with a rework, so I am leaving the arithmetic exactly as it is. Other files in the mod are getting the same kind of pass, for example `RoW` to `SizeUnit` and `_diam` to `density`, so this fits that effort.

Every use has to move together. `gate` is read again much further down in the scorch block, and `near` appears in the kind 1 division. Missing either one would not compile, or it would quietly bind to something else if a same-named member exists. I still need to check that nothing else in this method's scope is already called `seed`, `cam` or `distScale`. The comments have to follow the names as well. The "at 44 units near is 2" comment and the "kind 1 swaps the near factor" comment become `distScale` wording, and the scorch comment says `seed`, not Random, drives spin and size.

Because this is only a rename, a test should show that output is unchanged. For a fixed origin and camera position, `jag`, `grow` and `mul` should come out identical for kind 0 and kind 1. The scorch rotation and scale should also stay identical and stable across repeated blasts at the same point. Distances below 22 and above about 48.4 should still clamp to 1 and 2.2, and with no camera the factor should still be 1.